The loading-screen test builds its own canvas by hand, names the children after their component types, and points the loader at a scene called "Main". It only shows that the progress text, bar and button react. It never shows that the real main scene arrives. I want the test to drive the loading screen the way the game builds it and to confirm three things: the main menu does not exist while loading is still under way, it appears once loading completes, and it stays up after the wait button hides the loading canvas.

Today LoadingScreenShowsProgressThenItsButtonHidesTheCanvas puts a LoadSceneScript on a "Loader" object with SceneName set to "Main". It then builds a Canvas by hand, with Text, Image and Button children that each carry an LSSAssetsFinder and are named by type. It waits for "50 %" and a half-full bar with the button hidden. After that it waits for the button, checks "100 %" and full fill amounts, clicks, and expects the canvas to go inactive. Nothing checks what was loaded. The main scene is now built by MainScene.Build under the name "MainScene", so "Main" probably resolves to nothing, and the test would pass even if loading produced no scene.

I want the loading screen assembled in one place, the same way the game does it, and the test should take its parts by name: ProgressText, ProgressBar and WaitButton, found through GlobalFunctions.getChildGameObject. That way a renamed child or a wrong scene name fails the test. The alternative is to keep the hand-built canvas and only fix the scene name, but then the test would keep its own copy of the layout and the two could drift apart. The loading scene probably needs to reference MainScene.Name and not a literal, and that still needs checking.

The test should assert that no MainMenuScript exists at the 50 % point, so the main scene is not built early. After 100 % it should find the MainMenuScript and wait, with a 5 limit, until its LicenceKeyPanel is active, since that is what the main scene shows first. After the click, it should check that the canvas is inactive and the panel is still active, meaning hiding the loader does not tear down what it loaded.